In TreasureGuide, the request sent after the collect count updates is built in a local called `temp2`. The name says nothing about what the object is and makes the method harder to read. It should get a clear name, with no change to what is sent or when.

After updating `countLabel` and `count` from `collectInfo["collect_cnt"]`, this block builds a `c2s_ply_msg` with `tp` 28, `subtp` 2 and `self_level_iid` taken from `GUIManager.CopyGuidePanel._curLvlData.llid`. It passes the message to `NetworkManager.ClientHandle.Send`, then sets `flag` and calls `OnPlayerIn()`. The local is called `temp2`, which reads as a leftover scratch name and hints at a `temp` or `temp1` that this block doesn't use. I'm renaming it to `msg` because it is the one outgoing message in this block, and a short, plain name fits that.

This is only a rename. The field values, the call to `Send`, and the order of `flag = true` and `OnPlayerIn()` all stay the same. I still need to check that the enclosing method doesn't already declare a `msg`, since a second declaration wouldn't compile. No test needs to change, because behaviour is identical. At most I'd confirm that the same tp, subtp and level id still go out.